In tutorial mission part 2, when the player dies, the regular death dialog opens on top of the part. The part should take over the death instead: no dialog appears, the part fails and starts over, and the same happens on every later death.

Right now, part 2 sets the car as the target and reparents its children into Container, but it never registers itself with WalkLifeController. So when the player dies, the death goes through the normal respawn path. The death dialog then stays over the tutorial, and the part only restarts because of its own failure handling. On startup I'll register TaskBreak as the manual respawn action through WalkLifeController.I.SetManualRespawnActions. That hands the death to the part, which breaks and restarts. I take this route over hiding the dialog afterwards, because hiding it would treat the symptom and leave the wrong flow running.

The override has to be cleared too. On completion, next to the arrow and InVeh/OutVeh cleanup, I'll call SetManualRespawnActions(null, null, null) so later parts get normal deaths back. I should still check whether the break path clears or re-registers the override when the part restarts. The test should assert that the dialog panel is inactive after the restart and that one arrow is shown, and then check that a second death repeats the same behaviour.